The layer group collection mixes up its backing array's capacity with the number of layers it actually holds. Count reports spare, pre-sized slots. Enumeration yields nulls for them. CopyTo demands a destination big enough for the whole backing array. Contains and IndexOf throw when they reach an empty slot instead of returning "not found". Add also returns one less than the index it wrote, so the first Add returns -1. Anything that treats the group as a normal IList therefore breaks. The group should report and expose only the layers it contains, and Add should return the real index.

The collection keeps layers in `_layers`, an array that can be pre-sized, and tracks the last filled slot with `layerPosition`. Add increments `layerPosition` and then writes, so an empty group probably sits at -1. Almost every other member ignores `layerPosition` and works from `_layers.Length`. Count returns the array length. GetEnumerator hands out the raw array's enumerator. Both CopyTo overloads size their check and their copy by the full array. Contains and IndexOf loop to the array's end and dereference `FilePath` or `Name` on whatever they find, so a lookup that misses on a group with spare capacity hits a null slot and throws. Add returns `layerPosition - 1`, which is off by one.

The root cause is a single conflation, so the fix is to make `layerPosition + 1` the one definition of how many layers exist and route everything through it. Count becomes `layerPosition + 1`. CopyTo checks against and copies Count elements. Contains and IndexOf loop while `i <= layerPosition`. Insert's upper bound becomes `layerPosition + 1`, which still allows inserting at the end. Add returns `layerPosition`, the index it just wrote.

Trimming the array to exact size on every Add would also make `_layers.Length` correct. But that defeats pre-sizing and would conflict with how Insert already grows the array, so I prefer to leave the storage alone and fix the accounting. For the enumerator, a hand-written iterator over the filled range is one option. Copying the filled prefix into a fresh array and returning that array's enumerator is simpler, and it matches the non-generic IEnumerator the method already returns. The cost is one allocation per enumeration, and it gives a snapshot, so changes to the group during a foreach will not affect that loop.

Edge cases matter most for the empty group. With `layerPosition` at -1, Count is 0 and the lookup loops never run. The enumerator is built over a zero-length array, and CopyTo copies nothing. For Insert, an index equal to Count must be accepted and anything beyond it rejected. I still need to check that Insert's growth path keeps `layerPosition` in step with the shifted slots, and that Remove and the indexer respect the same bound. Any caller that relied on Add returning -1 for the first layer, or on Count including spare slots, needs a look as well.

Tests should pin down several things. The first Add on a group returns 0, and later Adds return consecutive indices. On a pre-sized group, Count equals the number of added layers. Enumeration yields exactly those layers with no nulls. Contains and IndexOf for an absent layer return false and -1 rather than throwing. CopyTo succeeds into an array exactly Count long at index 0. Insert at Count works, while Insert at Count + 1 throws.